The command-line converter keeps the path of the input PDF in a local variable named as if it held an HTML file. That name is wrong throughout the main flow: the existence check, the cleanup of earlier outputs, the conversion call, the output naming and every message. Anyone reading or changing this code has to work out that the "HTML filename" is actually the PDF being converted. The variable should be named for what it holds, and the program's behaviour, output files, messages and exit codes should stay exactly as they are now.

The entry point takes the first argument and stores it in `htmlFilename`. If it is "-v", the code prints the version and returns. Otherwise the code checks that the file exists, deletes earlier page files that match a pattern built from that file's name, passes it to `PdfToHtmlConverter().ConvertPdfPagesToHtml`, and writes each page to a file named from it with a page suffix. So the value is the PDF input path from start to finish. The HTML names only come from it by adding "-N.html". The variable name says the opposite, and that makes the cleanup regex and the output naming harder to read than they need to be.

The cause is only naming. Nothing in the logic is wrong for this purpose. I'll rename the local to `pdfFilename`, which matches the message text around it ("Input file", "Invalid PDF file", "Failed to convert PDF to HTML"). I thought about adding a second variable to hold the HTML base name, but each output name is built per page from the input path plus the suffix, so there is no separate base to store. A plain rename keeps the change small and leaves behaviour alone.

I have to rename every use, or the build breaks on the old identifier. That covers the "-v" comparison, the "Input file" line, the `File.Exists` check and its error, the directory lookup through `Path.GetFullPath` and `Path.GetDirectoryName`, the `Regex.Escape(Path.GetFileName(...))` pattern, the converter call, the "Invalid PDF file" error, the "From"/"To" lines, the per-page `filename`, and the message in the catch block. Other locals stay as they are. `htmlPages` and `filename` already describe what they hold. The local `filename` is a different identifier from the new name, so there is no clash. The comments about "doc.pdf" and "a.pdf" already describe the input as a PDF, so they stay accurate. I'll leave the stray ")" in the "To:" format string alone, since fixing it would change the output.

For edge cases, the rename must keep every string the program produces exactly the same. The cleanup regex must still anchor on a path separator or the start, so that "olddoc.pdf-3.html" and "doc.pdf-3.html.bak" survive. An empty conversion must still exit with 3, a missing file with 2, and any exception with 4. Since the rename changes no expression, all of this carries over as long as I replace every use and miss none.

A regression test should run the program on a sample PDF and check four things. The output files are named "<input>-1.html" and up, 1-based. Stale matching files are deleted before the run, and unrelated ones such as "olddoc.pdf-3.html" or "doc.pdf-3.html.bak" are kept. The console lines are the same as before. The exit codes for a missing file and for a zero-page conversion are 2 and 3.